The stream wrapper ignores the offset argument on both Read and Write, so data always goes to or from the start of the buffer. Read also always reports the requested count, even when fewer bytes arrive. Callers that use offsets, or that loop until end of stream, get corrupted or invented data.

Right now Read and Write both start the cursor `num` at 0 before calling `baseStream.TransferBytes` or `WriteBytes`. Whatever offset the caller passes is dropped, so any caller that fills a buffer in pieces keeps overwriting its first bytes. Read also throws away what `TransferBytes` returns and returns `count`. A short read therefore looks like a full one, and a caller looping to end of stream never sees 0 and works on stale buffer contents. The fix is to start `num` at `offset` in both methods and to return the value `TransferBytes` gives back, cast to int. I am assuming that value is the number of bytes actually moved; I still need to check that it can be 0 at end of stream.

The early return of 0 for a zero count stays as it is. Write's return value still is not checked. I should confirm that `WriteBytes` always writes everything it is given, or that the cursor it advances is all that matters. Tests should cover three things. A read into a nonzero offset must leave the bytes before that offset untouched. A read near the end must return the real short count, and a following read must return 0. A write from a nonzero offset must send exactly the bytes from `offset` to `offset + count`.